When going live with TikTok, the app shows a notice saying the streamer is now announced and visible in the live bar. It shows even when the announcement to the server fails. That misleads the user. The notice should appear only once an announcement has actually gone through.

In the live-watch callback, the `first` flag is checked and cleared before `on.Heartbeat(s, gameId, bl)` is called. So the notice is queued on the very first callback no matter what the heartbeat does. If that call throws, the empty catch swallows the exception, the user has been told they are live when they are not, and `first` is already false. A later heartbeat that does succeed never gets the notice.

I'll move the `first` check inside the try, right after `Heartbeat` returns and before `LoadLive` is dispatched. A failed call then skips the notice and leaves `first` set, so the first successful callback still shows it exactly once. Later callbacks still re-announce silently. A test should make the first heartbeat throw and the second succeed, then check that exactly one notice appears, and that it comes after the second callback.